A file in the search-and-replace view-model area imports Phx.Components.ViewModelFactory.Base.Repository even though it probably no longer uses anything from that namespace. The unused import adds noise, may cause compiler or analyzer warnings, and ties the file to a namespace it does not need. The goal is to drop it with no change in behaviour.

The file brings in several namespaces, including the SearchAndReplace helper and StepMark namespaces and the many PatternCollection.ControlDataRepositories subnamespaces such as CarriageDirection, CollectionChamberMonitoring and Comb. It also imports Phx.Components.ViewModelFactory.Base.Repository. The concrete repository types the file needs probably come from those specific ControlDataRepositories namespaces, so the Base.Repository import appears to be unused. A file in the KnittingActionSelector area is getting the same cleanup, which suggests this is a broader pass to remove that namespace from using lists.

The fix is to delete that one using directive and change nothing else. The risk is an extension method or base type that resolves only through Base.Repository. A build would catch a missing type, but a missing extension method could also fail to compile, so I still need to build and check for new errors. No behaviour changes, so no new test is needed. A clean compile is what confirms the change.